The demo page no longer builds against the reworked search-belt user control. It still uses a dispatcher call that this platform does not offer, imports service types from its own local service reference, and handles image clicks with the old event-args type. The demo should compile again and behave as before: it shows or hides the cross-domain message and opens the large image on click.

After an await on a worker task, the page checks the cross-domain result and calls Dispatcher.InvokeAsync to show or collapse CrossDomainMsg. The other page, which imports System.Windows.Browser, has the same pattern, so this is probably Silverlight. Its Dispatcher only has BeginInvoke, which takes an Action, so the lambdas can move over unchanged. I could capture a SynchronizationContext and post to it instead. BeginInvoke is the smaller change, and it keeps both pages the same. The order of the UI updates inside each lambda stays as it is.

The service types now come from GoogleSearchConvBeltUserControl.ServiceReference1, so I point the using at that namespace instead of DemoProject.ServiceReference1. The local reference probably needs a look for removal. The control's click event now carries ClickableImageClickedEventArgs, so ucGoogleSearchConvBelt_ShowLargeImage has to take that type or the XAML hookup won't bind. I also add System.Threading.Tasks, as the other files do. A check should confirm that the solution builds, that the message shows on one branch of the check and collapses on the other, and that clicking an image still runs the large-image storyboard.